When the first marker detected isn't one of 001 to 005 (for example a poster), the found handler fails because there is no marker object to parent the model to. When the model is hidden, a later detection can't find it at all. The model should stay where it is in the first case and still be carried by the marker in the second.

Today the tracking-found handler looks up the model with GameObject.Find("Model"). That lookup returns only active objects, so after HideModel deactivates the model, modelObj comes back null. Separately, imageObj is set only for markers named 001 to 005. So if the first marker seen has some other name, imageObj is still unset, and assigning modelObj.transform.parent = imageObj.transform fails. I'll take the model from Loading.GoModel, the persistent reference that exists even when the model is hidden, rather than searching by name. I'll also skip the parenting when imageObj is null, so a marker of any other name seen before any numbered marker leaves the model where it is.

The test should enter AR and detect a marker called "Poster" first. It then asserts that GoModel has no parent and that ChangeClothStartFromUnity3D is called exactly once, so the rest of the handler still runs. Next it hides the model, detects "001", and asserts that GoModel's parent is 001's transform.